The function-sound dropdown lists every function number four times. Number 0 appears as "Funktion   0" twice, plus "Immer Ein" and "Nicht Zugeordnet", all with id 0. Users should see each function from 1 to 28 exactly once, following the list's single id-0 entry, so the choice is unambiguous.

InitDropDownsFx loops i from 0 to 28 and calls fldWateringSoundFx.xAddItem several times per pass. It adds "Funktion i" at the start of the loop body and again at the end. In between, it adds two more entries: for i == 0 these are "Immer Ein" and "Nicht Zugeordnet", and otherwise two more copies of "Funktion i". So every id gets four items, and id 0 gets four items with three different labels. Selecting by id is then ambiguous, and the list is cluttered. The branch looks like a half-finished attempt at special labels for 0 that was never cleaned up.

The fix is one xAddItem per pass, with the loop starting at 1. The id-0 entry probably comes from wherever the key list is set up before this method runs. I still need to check that, so that 0 is not lost and does not appear twice. I also need to check that saved records with value 0 still resolve. A test should pin down that this method adds exactly 28 items, ids 1 to 28, each unique, labelled like "Funktion   7".